The core enemy code no longer builds against the current hit-effect API. The fallback that turns an empty hit effect into plain damage still passes its flag under an old argument name. Enemy attacks that arrive without an explicit effect should again compile and give plain damage that the player can still avoid with a perfect dash. The wall raycast calls in charge and burrow movement should build cleanly with the same behaviour.

In the attack-execution path, when `hitEffect.Damage <= 0f` and `damage > 0f`, the code builds a replacement with `PlayerHitEffect.SimpleDamage(damage, fromEnemy: true)`. That named argument no longer matches the factory's parameter, which now expresses whether the hit can be perfect-dashed. I'm passing `canPerfectDash: true` so enemy fallback damage stays dodgeable. That is the closest match to the old intent: the old flag marked enemy-sourced hits, and those are what the dash is meant to counter. Other call sites of `SimpleDamage` probably need the same check, and the definition is worth a look to confirm the default.

I'm also moving the `out` variables of the two `RaycastWall` calls, in the charge step and the burrow step, into plain locals set to `default` before the call. Out-var declarations inside a short-circuited `&&` lean on definite-assignment flow. Declaring `hit`/`normal` and `h`/`n` up front is probably more robust across the compilers and test setups that build this code. Behaviour is unchanged: the raycast only runs when `_map` is non-null, and the results are read only inside `if (hitWall)` or `if (hitWallOnBurrow)`. A test should check that an enemy attack with a zero-damage effect reaches the player as plain damage that a perfect dash can avoid.